In the property-gathering code, the cached static filter delegate is called `gatherdProprerties`. The name is misspelled, and it wrongly suggests the field holds gathered properties when it actually holds a predicate. It should be renamed so readers understand what it is. Behaviour should not change.

The method reads the object's properties with `GetType ().GetProperties ()`. On first use it assigns `ShouldGatherProperty` to the static `Func<PropertyInfo, bool>` field, then passes that field to `Where`. The field's name, `gatherdProprerties`, is misspelled, and it reads like a collection of results, not a filter. I am renaming it to `shouldGatherFilter`, which ties it to `ShouldGatherProperty` and says it is a predicate. I considered dropping the field and passing the method group directly, which the code would allow, but that would change how the delegate is cached, and this is meant to be a naming-only cleanup.

The field is private and static, so the rename only has to touch its declaration, the null check, the assignment, and the `Where` call. I should still search the rest of this class for any other use of the old name. The filter logic stays the same (`CanRead && CanWrite && IsSupported ()`), so existing tests of property gathering should pass unchanged. No new test is needed.